Two controls, a mute indicator and the volume slider (`WindowsVolumeSlider`), each repeat the same code for switching their audio endpoint when the device id changes: unhooking the old endpoint's volume notification, looking up the new one, and hooking it. The two copies should share one implementation, so a fix to device switching only has to be made once.

Right now the MMDeviceId setter in this control unhooks HandleVolumeNotification from the current _endpointVolume if there is one. It then stores the id and, for a non-null id, gets a fresh AudioEndpointVolume through MMDeviceEnumerator().GetDevice, or null otherwise. If that is non-null, it hooks the handler and calls ShowMute. WindowsVolumeSlider's setter does the same thing except it ends with ShowVolume. I'm moving the unhook, lookup and hook into one internal static helper on WindowsVolumeSlider. It takes the old endpoint, the id and the handler, and returns the new endpoint. Each control keeps its own Show call afterwards.

A static helper suits this better than a base class or a shared instance method, because the two controls only share this one step. The cases to keep are a null previous endpoint, with nothing to unhook, and a null id, where the old endpoint is unhooked and the result is null. A test should check that after switching ids the old endpoint no longer calls the handler, the new one does, and setting null leaves no subscription.